When the AlgorithmFODTask phase exists but holds no unpowered status packet from the transmitter, this test case hits an exception. The catch then leaves qit_1 and qit_3 out of the results, so the report silently lacks them. That case should be graded as a failed power removal, the same as a missing phase.

Today I look up the AlgorithmFODTask phase with GetExpectedQIphase and only branch on whether the phase is null. Inside that branch I fetch StatusPkt_TX_Unpowered with GetExpectedPacketfromPhase and use it straight away to compute tTremoval from its dStartTime and the response's dStopTime. The existing comment says a phase without that packet makes this throw, and the catch drops qit_1 and qit_3. The cause is that the guard checks the wrong thing: it checks the phase, not the packet.

I'll move the packet lookup ahead of the condition and branch on the packet being non-null. Then "no phase" and "phase but no packet" both fall to the same non-matching path, and the comment will say they are graded as a failed power removal. A parallel zero-grant check elsewhere is being changed the same way. This passes a possibly null phase into GetExpectedPacketfromPhase, so I still need to confirm it returns null rather than throwing for a null phase. I also need to check that the path taken when the condition fails really records the failure and adds both results. The removal limit of 5 time units stays as it is. A test should cover three cases: a phase lacking the unpowered packet, a missing phase, and a valid packet inside and outside the limit. In every case qit_1 and qit_3 should be present.